The message severity used by the Ifc2x3 entity importers still appears in its old all-caps form, ERROR, everywhere that attribute parsing fails. The severity enumeration is being renamed to ordinary .NET casing, so Error replaces ERROR. Every call site that reports a parse failure has to use the new name, or the project stops compiling. Call sites are spread across many profile-definition importers, including IfcZShapeProfileDef. The logged text, the placeholder values stored for unparsed attributes and the import results must stay exactly as they are. Only the spelling of the severity changes.

In this importer, every positional attribute is taken from data, falling back to "$" when the index is past data.Count, and passed to ImportIO.TryFromIfcString. There are nine attributes: profile type, profile name, position, depth, flange width, web thickness, flange thickness, fillet radius and edge radius. When parsing fails, the code sets success to false and calls Messages.Handle with Messages.Type.ERROR and a message naming IfcZShapeProfileDef and the id. It then stores a Null entry with a placeholder: IfcProfileTypeEnum.NULL, IfcId.Null or 0.

The trouble is only the name of the severity member. Messages.Type is moving to PascalCase, so ERROR becomes Error. Once the enum is renamed, every reference to ERROR stops compiling. The profile importers that go with this one, IfcArbitraryClosedProfileDef, IfcCenterLineProfileDef, IfcCircleProfileDef and IfcEllipseProfileDef, get the same update. So I treat this as a mechanical rename across the importer family, not a behaviour change.

I considered keeping ERROR as an alias member or marking it obsolete, which would let files move over one at a time. However, the call sites all follow the same pattern, and an alias would leave two spellings of one severity in use indefinitely. A clean rename at each call site keeps the code consistent. This file has nine such calls, all Messages.Type.ERROR, and each becomes Messages.Type.Error. The message strings, the ToIfcString(id) formatting and the fallback entries stay character for character the same.

The edge cases are about keeping everything else the same rather than adding new handling. Missing trailing attributes still turn into "$" through the count checks. A failed parse still clears success and continues with the next attribute instead of returning early. The comment about the 0 placeholder and the hash ignoring Null values still holds, so I leave it untouched. If any code switches on Messages.Type or turns the member name into text, for example in a log prefix or a filter, the printed name may change from ERROR to Error. That code probably deserves a look to see whether anything downstream compares against the upper-case text.

Other changes follow from this. The enum definition itself has to be renamed. Every importer that reports parse failures, and anything else referring to Messages.Type.ERROR, needs the same edit. A project-wide search for "Type.ERROR" should come back empty afterwards. I should also check whether the other all-caps members of that enum are renamed in the same pass, so that call sites don't end up with mixed styles.

For tests, the behaviour to lock down is that importing an IfcZShapeProfileDef with an unparsable attribute still reports failure and still sends exactly one message per bad attribute to Messages.Handle, now with severity Error. The message text must still name the entity, the id and the offending input. The affected attribute must still hold a Null entry. A well-formed record must still parse with success true and no messages. A short record, one with fewer than nine fields, should show that the "$" fallback behaves the same as before.